The Analog module's settings components and models don't agree on what a content-integrity state means. One notification class starts as "Unknown" and uses "NotModified" after read/write. The UART counterpart uses "Initial" and "Origin", and the models default to "Unmodified". The states should follow one shared vocabulary: an undefined starting state, and an "initiated" baseline once values are read from or written to the device. That way the UI and other consumers can compare states reliably.

In this slave settings notification class, the constructor sets ContentIntegrity to ContentIntegrityEnum.Unknown. After a successful read, where MinValue and MaxValue come from settingsDataDto, and after a successful WriteRegistersRanges, Model.ContentIntegrity becomes NotModified before ResultModel.CopyFrom(Model). The UART notification class does the same job but uses Initial and Origin. SlaveModel and UartModel default to Unmodified, both in their constructors and in their clone paths. So the same concept appears under several different names, and the enum is probably being narrowed to a single set of states. I'm aligning everything on Undefined as the starting state and Initiated as the freshly read or written baseline.

I'm keeping the control flow unchanged. On failed reads or writes the method still returns false early, so the integrity state isn't touched. The constructor still takes IsInitiated from _deviceManager. I still need to check the enum definition, and any bindings or converters that match on the old member names, since those will break at compile time or silently in XAML. A test should pin three things: a new notifier reports Undefined, a successful read or write sets Model to Initiated, and a failed write leaves the state as it was.